When the tool computes a new stirrup step from the existing stirrup steps plus the catalog diameters, the sum is in the project unit but is then used as metres. For projects not set up in metres, the enlarged step comes out wrong. The step should be correct whatever the project's units are.

Right now `dalt` takes the largest `Step.Value.Value` in `longitReinf.ShearReinforcementsList` and adds twice the first catalog diameter from `_rebarDiameterCatalogForEU`. The comment above says the steps are read in the project unit, the diameter is in catalog units, and the code below treats the result as metres. In a project that is not set up in metres, the value is off by the unit factor. My fix is to wrap the existing sum in a `PhysicalLength` and pass it through `UomSystem.Convert` from `_project.ProjectUom` to `UomSystemEnum.M_KN_S_K`, then take `.Value`. This reuses the conversion the project already has instead of adding a hand-written scale factor.

This conversion treats the catalog diameter as if it were also in the project unit. That is probably only right if the catalog unit matches the project unit, so the diameter's unit needs a separate look. The comment also needs to say that the result is converted to metres. A stirrup without a `Step` value still throws, as before. A test should use a non-metric project and check that `dalt` comes out in metres.